The filter edit dialog breaks when the filter manager holds filters that are not logical expressions. Checking whether an edited expression already exists casts every entry's FilterExpression to ILogicalExpression, so any other filter type can make the check fail. Only Expression-type filters should be compared by name.

Right now the loop over filterManager.FilterExpressions casts each entry's FilterExpression to ILogicalExpression and compares its Name with logicalExpression.Name. The comment even says this forces every entry to hold an ILogicalExpression. But the collection is typed as IVsVariableFilterExpression, and each entry carries a Type. That means entries of other kinds can sit beside expression filters, and their FilterExpression probably isn't an ILogicalExpression. The explicit cast would then throw an InvalidCastException as soon as such an entry comes before a match.

I'll guard the comparison by checking that variableFilterExpression.Type equals VsVariableFilterExpressionTypeConstants.Expression before casting. The && short-circuits, so non-Expression entries are never cast. I could use an "as" cast with a null check instead, but that would quietly skip a mis-typed Expression entry rather than surface it. The Type field states the intent directly. I'll also update the comment.

A test should put a non-Expression filter ahead of a matching Expression filter. It should check that no exception occurs and that only the matching Expression entry's FilterExpression gets replaced.